Each time the cooking screen is closed, Zalvolio's render texture stays alive. Switching between mini-games and back to cooking therefore piles up textures that nothing uses. The texture shown in zalvolioImage should be freed when the cooking view is removed, so repeated visits don't leak memory.

RemoveView in UICookingScreenView only unregisters its dispatcher listeners, such as E_TutorialScreenShow, E_TutorialScreenHide and E_AddSunEnergy. The texture on zalvolioImage is never released. Zalvolio is drawn through a render texture, and a new one is probably created whenever the view loads, so every return to cooking leaves the previous one orphaned. The simplest fix is to call Destroy on zalvolioImage.texture inside RemoveView. That is the teardown point that already exists, and it is where the doc comment describes cleanup, so I'll update the comment to say the texture is destroyed there too. Button listeners added with AddListenerToButton stay untouched.

I still need to check where the texture is created, and whether anything such as a camera keeps rendering into it after teardown. A test should grab the RawImage texture before switching to Trees and back, then assert it compares equal to null, which is how Unity reports a destroyed object.